The checkbox/radio-button atom still uses older names for the run-time application mode, the edit-in-place start command and its theme drawing parts. Other atoms are being moved to a single shared set: one run-time mode, one start command, and per-control themed part identifiers. This atom should match them so it builds against that set and behaves the same as before. A click in place should still toggle it. A radio button should only switch on at run time. The Selected script should fire only at run time. The frame, mark and background should draw as they do today.

Today the atom handles in-place editing by checking `EditInPlaceCmd.Begin` and looking for the point inside `SymFrameRect`. In `DoCheckChange`, a radio button only turns on when `Mode == ApplicationMode.Run`. The same condition, together with `fireEvent`, decides whether `ScriptEventType.Selected` is raised. Theming goes through `_propHelper` with `ThemePart.CheckBoxFrame`/`RadioButtonFrame` for the frame and its padding, `CheckBoxMark`/`RadioButtonMark` for the glyph, and `ThemePart.Background` for the body.

The trouble is naming drift. Across the atoms the run-time mode is spelled `Run`, `Runtime`, `Normal`, `Reader` or `Play`, and sometimes as `AtomMode` instead of `ApplicationMode`. Theme parts come from differently shaped enums. The project is settling on `ApplicationMode.Use` for run time and `EditInPlaceCmd.Start` for starting an edit. It is also settling on per-control nested `Part` enums cast to `int` for `DrawPart`. The tab control uses `ThemedTabControl.Part` and the combo box uses `ThemedComboBox.Part`. For this atom that means `ThemeStateControlClass.Part`, with `CheckFrame`/`RadioFrame`, `CheckCheck`/`RadioRadio` and `Background`.

I could add alias members so the old names keep compiling. That would keep several spellings for the same meaning, which is the problem being fixed, so I'll just rename the references. In the padding getter I'm leaving `ThemePart.ThemePartDimension.Thickness` as the dimension argument. It probably still exists alongside the new part ids, but I need to check that `GetPartSize` still accepts an int part plus that dimension.

The behaviour has to stay exactly the same. In design mode a radio button still toggles. At run time it only switches on. `StartChecked` passes `fireEvent` false, so setting the start state never runs scripts. The background still draws as pressed when checked and not hovered, and disabled still wins over that. When `SymbolRef` is set the themed mark is skipped and `base.DoDrawImage` draws instead. The choice between checkbox and radio parts still depends only on `_checkboxType`. I also need to make sure each old value lines up with the new one: `Begin` with `Start`, the old run value with `Use`, and each old part with its new counterpart. A wrong pairing would compile and still draw the wrong part.

Tests should cover several cases. `EditInPlace` with `Start` and a point in `SymFrameRect` should still toggle. A radio button in `Use` mode should stay checked when clicked again, while in design mode it should uncheck. `Selected` should fire only in `Use` mode and only when `fireEvent` is true. Drawing should ask for the checkbox parts versus the radio parts according to `_checkboxType`, and the padding should come from the matching frame part.